The Stitching call on the camera grid client, and GridFinalize, which forwards to it, label the four floats they return as minimum and maximum horizontal and vertical values. The data processor's reply does not carry those values. Callers read the outputs by position and so get the wrong meaning. The outputs and their documentation should describe what actually comes back: the grid's mean luminance, the horizontal and vertical extent covered in degrees, and the stitcher's lsuf uniformity.

Right now Stitching writes TTILMD_Stitching to the pipe and reads back a float array. It assigns res[0] through res[3] to minH, minV, maxH and maxV. The comment names that same order. If the array is short or missing, the exception is logged and the method returns false. GridFinalize just passes its four outputs through to Stitching. The summary, "Stitchings the specified minimum H", says almost nothing. The cause of the problem is naming only: nothing about how the reply is read is wrong, but the names promise values the stitcher does not send. The reply order should be average, hFov, vFov and lsuf, where lsuf is minimum over mean.

My fix is to rename the out parameters and keep their positions. I will also rewrite the XML docs to give units and meaning and update the reply-order comment. The reads and the array indexing stay as they are, so the wire format does not change. Both the C# signature and the pipe protocol keep four floats in the same slots. I am not changing the call to return a struct or to take a different number of values, because that would force changes on the server side and break existing callers for no real gain.

Callers that name these outputs at the call site, or that treat them as bounds, still need checking. Because the parameters are positional, compiled callers will keep working, but their meaning has to be reviewed. A test against the simulated camera should finalize a grid and assert the following: the average is a sensible mean luminance for the scene, hFov and vFov match the extent of the LID grid, and lsuf lies between 0 and 1.